When the UART device has an empty serial number, the app shows "Device not found" but still reports the device as connected. The device list then marks it busy. A failed connection, whether from a missing serial or a port that never opened, should leave the device shown as not connected.

Today ConnectionTaskCompleted treats any non-empty serial as success, even if Subscribe returned no port. The main-thread callback then calls Connected(null, null) unconditionally, even after the alert has gone up. The page therefore believes a link exists, and the device appears as "(busy)" in the list. I'll make ConnectionTaskCompleted count success only when the serial is non-empty and _ModuleAPort is non-null and IsValid(). It will return that result, and the caller will call Connected only on true. On failure it calls ConnectionLost so the manager stops and the page learns that no link exists, rather than just skipping Connected. The existing alert split stays: an empty serial gives the not-found message, anything else gives the "unable to connect" one.

The test should use a device entry with an empty serialNumber. Tapping it should show "Device not found". After answering OK, the screen should be back on the DeviceListPage with no "(busy)" marker.